The recovery code for force, HP and MP has to cast the current values to ulong before adding the regen amount and comparing against the maximums. Current and maximum values should share one unsigned 64-bit type across the role data. That keeps large values from being cut or changing sign, and keeps the regen and clamp logic simple and consistent.

Right now each regen branch builds tempVal by casting CurForce, CurHp or CurMp to ulong, adds val, and clamps against Force, MaxHp or Mp. The HP branch also casts CurHp again when it cuts val down to the real gain for the floating text. These casts exist because the current values probably use a different, narrower or signed type than the maximums and val. Keeping the casts hides that mismatch and lets any other place that stores or reads these values truncate them. So I am changing the CurForce, CurHp and CurMp properties themselves to ulong (on BaseRoleVo and the display wrapper), not adding more casts. Once they are ulong, the casts here are redundant and go away.

Other users of these properties still need a look, especially any code that subtracts damage or cost, compares with zero, or serializes them. With an unsigned type, going below zero wraps instead of turning negative. The HP gain subtraction tempVal minus CurHp only stays non-negative if CurHp never exceeds MaxHp. Tests should pin the comment's examples: CurHp 950, MaxHp 1000, recover 80 stores 1000 and shows 50. CurMp 90, Mp 100, recover 30 stores 100 and shows 10. The force clamp should behave the same way.